A project targeting an old .NET Framework moniker such as net472 is detected as a supported modern .NET project, while netstandard2.0 and netcoreapp3.1 are rejected. Dotless Framework targets should be rejected too, so legacy projects are not treated as modern .NET.

The project detection service decides support in IsSupportedFramework. It matches "^net(\d+)" and accepts the project when the captured number is at least 6. That works for "net8.0", where the capture is 8. For a dotless .NET Framework moniker, though, it captures every digit. "net472" parses as 472 and "net48" as 48, and both pass the check. Modern .NET monikers always put a dot after the major version, and Framework monikers never have one. So I will require a literal dot after the digits. A dotless target then fails the match the same way netstandard and netcoreapp do. A numeric upper bound would only guess at where Framework numbers start, so I prefer the structural rule. "net10.0" still passes, and "net5.0" is still rejected by the 6 threshold. I will update the comment to describe the new rule.

For the test, I will add a legacy/Legacy.csproj targeting net472 to the fixture tree. The test should pin that it is not reported as a supported .NET project. I still need to check how the expected map represents an unsupported or skipped project and add a matching entry. The multi-target lib project (net6.0;net48) is also affected, because its net48 target stops passing. I need to confirm its expected entry still holds.